The positional indexer on the generic keyed-by-type collection wrapper fails: reading or writing an element by integer index does not resolve the underlying collection's int-indexed `Item` property. Index-based get and set should reach the wrapped collection's `Item[int]` indexer so that positional access works.

The `this[int index]` getter and setter call `GetPropertyValue<object>` and `SetPropertyValue` for "Item". They pass a parameter type list built by `ClrUtils.CreateTypeArray(typeof(System.Type), typeof(int))`, and the comment notes that this list is what picks the indexer overload. That list asks for an indexer taking a `Type` and an `int`, which is probably no real overload. The index object array holds only `index`, so the signature and the arguments also disagree. Lookup therefore fails or picks the wrong property.

The fix is to make the type list just `typeof(int)` in both accessors. Then it matches the single index argument and selects the positional `Item[int]` instead of the by-`Type` key indexer. I keep the casts and the argument arrays as they are. A test should read and write elements by index on a populated collection, check that the values round-trip, and check that an out-of-range index behaves as the underlying collection does.